The pair biorhythm chart is hard to read and brittle to change. The window is fixed at 31 days centred on the anchor date, but the code that places days, positions the curves and draws the right-hand border repeats bare numbers (15 and 30) for that layout. Some helper names are also vague or misleading: single letters, a date parameter called "anchor" that is really each plotted day, and a needless alias for the anchor date. I want the layout to follow the existing window-size settings and the names to say what they hold, with no visible change to the chart.

Right now the chart builds 31 star-width columns from DaysToShow. Then BuildChartGrid works out the first day as startDate.AddDays(-15), where startDate is just a local copy of _anchorDate. RedrawGraphs computes the same start separately with _anchorDate.AddDays(-15). The outer right border goes into column 30. A comment next to the grid code says the offset "must equal CenterDayIndex", so the link between these numbers is only written down, never enforced. If someone changes DaysToShow or CenterDayIndex, the month labels, the day cells, the curves and the border can drift apart, and nothing will warn them.

My fix is to derive each of these values from the constants that already exist. Both start-of-chart calculations will use -CenterDayIndex, so the grid and the curve positions always agree on which date sits in column 0. The outer right border will go in column DaysToShow - 1 instead of 30. I am not adding a new constant for the start offset or the last column. CenterDayIndex and DaysToShow already describe the layout, and another constant would just be one more value to keep in sync. The startDate alias goes away, so only one name refers to the anchor.

The rest is naming cleanup with no change in behaviour. The PropertyChanged lambda uses "a" for its event args; I am renaming it to "e", the usual name for event args. AvgPair takes w, per, a and b; these become date, period, birthA and birthB, so the sine expressions read as plain "days since birth over period". In RedrawGraphs the local S has a first parameter named anchor, but it probably receives each sampled day rather than the chart's anchor, so I am calling it date. The colsLocal alias for ChartGrid.ColumnDefinitions saves almost nothing, so I will index the collection directly when building the cum prefix sums. The early return that checks the column count is below DaysToShow still runs before that loop, so the indexing stays in range.

Edge cases: all of this is correct only while CenterDayIndex equals (DaysToShow - 1) / 2. That invariant is stated in the single-person chart's doc comment, and I am not adding any code to check it. With today's values, 15 and 31, every result is identical: the first column is still anchor minus 15 days, and the border still lands in column 30. The comment "so that column 15 is the anchor date" stays accurate for those values. One more thing needs a look: this file may have a click handler that maps a column back to a date, and if it still uses a literal 15 it should get the same treatment. I should also confirm CenterDayIndex is declared in this class and not only in the single-person view.

Other files are getting the same cleanup. The single-person chart gets the same offset and rename changes, and the day-info windows rename their single-letter phase and sign-change variables. Nothing outside this class should depend on the names I am changing, because the lambdas and parameters are local.

A test should pin down that nothing observable moved. The date in column CenterDayIndex should be _anchorDate, and column 0 should be _anchorDate minus CenterDayIndex days. The month labels should start from that same date. The outer right border should sit in the last column. The curve points from RedrawGraphs should sit in the same columns as the day cells the grid draws for the same dates. Pair averages from AvgPair and the critical-day marks should match the values computed before the change for a few fixed pairs of birth dates.